The scheduled-job test fixture for store 1413 seeds its first member with a birthday exactly one week ahead. It does this by taking today plus seven days and going back a fixed number of years. When that date falls on 29 February, the date thirty years earlier lands on 28 February, so the seeded birthday is no longer exactly a week out. Any test that depends on it then fails on that day. The seeded birthday should always sit exactly seven days ahead, whatever today's date is. While I'm in the file, I also want its using directives tidied.

In RunJobs' sibling setup for store 1413, member 1 (十四甲) gets member_sdate from DateTime.Today.AddDays(7).AddYears(-30). The intent is clearly a birthday whose month and day fall seven days from today. AddYears clamps an invalid day instead of failing, so if today plus seven is 29 February, going back 30 years yields a non-leap year and the result becomes 28 February. The stored month and day then no longer match the target date, and whatever job looks for upcoming birthdays probably sees the member a day off or not at all. I still need to confirm which job assertion relies on this member. The failure would show up only on one day every four years, which makes it easy to miss.

The smallest fix is to step back a multiple of four years, so a leap day maps onto another leap day. Twenty-eight years keeps the member an adult and close to the old age, and it avoids any century boundary, since 2000 was a leap year. I prefer this to building the date from explicit month and day fields or special-casing February, because the setup stays a one-liner. If any expectation checks the member's exact age, it needs to move from 30 to 28, and I should search the tests for that. The dates built with Day(...) for the other members don't go through AddYears, so they are left alone.

On the housekeeping side, this file fully qualifies System.Text.RegularExpressions.Regex in RunJobs. I'll import the namespace and shorten the call to Regex.Match. System.IO appears to be unused here, so that import goes, pending a build to confirm. An unused System.Data import in another file goes for the same reason. To pin the fix down, a check that the seeded birthday's month and day equal today plus seven days would be useful. Ideally it would take an injectable "today" so 29 February can be exercised directly.